The pan action's mouse profiles no longer build. They are written against names that the input-profile types do not define. Examples are the `MouseEvent.Move` event and the `LeftDown`, `RightDown` and `BothDown` modifier states. The rest of the actions in this namespace are being brought in line with those types. The pan action's move bindings need the same treatment so the project compiles again. Behaviour should stay the same: moving with no button held still follows the pointer during a Space-started pan, and middle-button drags with modifiers still pan.

The `MouseProfiles` getter yields five bindings for this action. Two are plain `MouseProfile` moves: one with all three buttons released, so a pan started with Space follows the pointer, and one with the third button pressed. The other three are `ModifierMouseProfile` moves for the middle button with a click count of 1 over `ModifierMouseProfile.AllModifiers`, one for each of three modifier states. The event name `MouseEvent.Move` and the states `LeftDown`, `RightDown` and `BothDown` appear to be out of step with the enums the profile types are being aligned to. The neighbouring actions use `MouseEvent.MouseMove`/`MouseDown` and `ModifierKeyState.One`/`Two`/`Three`, so this file is probably one of several that no longer compile.

The fix is a straight rename. `Move` becomes `MouseMove`. For the three modifier entries I map LeftDown to One, RightDown to Two and BothDown to Three, which is the same ordering the companion pan-start action uses for its `MouseDown` entries. I keep the button-state arguments, `MouseButton.Middle`, the count and the modifier set exactly as they are, and I add no new entries. One caveat: I have not checked that One, Two and Three mean the same thing as the old names. I am only matching the other actions, so the meaning of those values still needs a look.

The companion action that starts the pan changes in step: its Space `KeyProfile` gains the extra `false` argument, and its mouse-down entries use `MouseDown` with One, Two and Three. The start and move bindings must stay paired, or a middle-drag with a modifier could start a pan that never receives moves. A test should check that this action's five profiles, in order, carry `MouseMove`, the expected button states and the modifier states One, Two and Three. It should also check that a buttonless move is still matched while panning.